In the validation routine and in ChangeBtn, the local variable that holds a looked-up control index is just called `a`. That says nothing about what it is, and it has to be decoded at every use: the DeletCmbNg combo index in one place, a button index in the other. Rename it so the purpose is obvious, and leave behaviour exactly as it is.

In the validation routine, `a` holds the result of SearchIndexCmb("DeletCmbNg"). It is tested against `>= 0` and then used to index myCombo. If that combo's text is non-empty, the row header cell is set to " " and blDelFlg is set, so the row is skipped on save. In ChangeBtn, a separate loop-local `a` holds SearchIndexBtn(btnname[i]) and is used to toggle myButtons[...].Enabled. The same meaningless name for two different kinds of index makes both spots harder to read next to neighbours like `idx` and `re`. I'm renaming them to delIdx and btnIdx to state what each one indexes.

This is a pure rename. Every comparison and indexing expression stays the same, and nothing else changes. I still need to check that no other local or field in these scopes is already named delIdx or btnIdx. The method-level declaration in the validation routine has to change along with its uses. No new test is needed beyond confirming it compiles and that delete-marking and button toggling behave as before.